The account pages decide who a member is from a plain "userID" cookie and, when saving a new ad, from a "uid" field in the form. Any ad can be edited or deleted by whoever is signed in, not just its owner. The admin dashboard opens for any visitor, and the admin email and password are written into the controller. I want the signed-in identity to come from the site's sign-in itself. Timeline and ad-saving pages should send anonymous visitors to sign in. Edits and deletes should apply only to the owner's ads. The dashboard should open only for the configured admin account.

Right now `timeline` does `int.Parse(Request.Cookies["userID"].Value)`, and the sign-in action in `verify` writes that cookie directly with `acc.getId(...)`. `postAd` reads the same cookie. `saveTimeLineData` takes the owner from `Request["uid"]`, which the browser sends. So whatever the browser supplies becomes the member id. `saveUpdatedData` calls `acc.saveUpdatedData(id, post)` for any id, and `deletePost` calls `acc.deletePost(Id)` without asking whose post it is.

The project already imports `System.Web.Security`, so I'll use forms authentication. In `verify` I'll issue `FormsAuthentication.SetAuthCookie` with the member id as the name, and everywhere else I'll read `User.Identity.Name`. I considered signing or hashing the existing cookie myself, but the framework already does that, and it gives me `[Authorize]`, which sends anonymous users to the login page. I'm putting `[Authorize]` on `timeline`, `saveTimeLineData` and the POST `updatePost`. Where the unauthenticated redirect goes depends on the forms-auth settings in the site configuration, and that still needs a look so it points at `/account/signin`. The email cookie stays as it is. In `postAd` I'm making its read null-tolerant with `?.`, so a missing cookie doesn't throw before the method can react. I'm not putting `[Authorize]` on `postAd`. I'm relying on its existing branch for a null `userId` to send the visitor to sign in, which I should confirm.

For ownership, I'll load the stored post through `acc.updatePost(id)` and compare its `UserID` to `User.Identity.Name` before saving or deleting. This covers `saveUpdatedData` and `deletePost`. `deletePost` is a GET with no `[Authorize]`. For an anonymous user the name is empty, so the comparison fails and nothing is deleted, and the redirect to `timeline` then sends them to sign in. I also need to check what `acc.updatePost` returns for an unknown id. In `saveUpdatedData` that sits inside the existing try/catch. In `deletePost` it doesn't, so a null result would throw there.

The admin branch compares against literals. I'll move those to `ConfigurationManager.AppSettings["adminEmail"]` and `["adminPassword"]`, which means adding those keys to the app settings. The admin dashboard controller must then refuse anyone whose identity isn't that account's id, returning an unauthorized result. Because it calls `acc.verify` and `acc.getId` with the configured pair, the admin account has to exist in the database.

While I'm in here, `RedirectToAction("/timeline")` passes a path where an action name is expected. I'll change it to `"timeline"` in both places.

The shared test helper currently scrapes a `uid` hidden input from the `postAd` form. That must go, and the helper should just confirm the form posts to `saveTimeLineData`. The tests should pin down several things. An anonymous browser hitting `/account/timeline` and `/account/postAd` is redirected to a URL containing `/account/signin`. A second member posting to `saveUpdatedData` or calling `deletePost` for someone else's ad leaves it unchanged. The dashboard content is hidden from anonymous visitors and ordinary members, and shows after signing in as admin.